Logging calls across the client pass bare integers such as 6, 4, 3 and 2 as log levels. A reader can't tell what severity each one means, and levels are easy to mistype. Every call site should state its severity by name so that intent is clear and consistent.

In this cache class, both the serialization and the deserialization catch blocks guard with TraXLog.isLoggable(6) and then call TraXLog.log(6, ...). The 6 only makes sense if you already know the level table. The same pattern runs through the whole client: 6 for exception paths, and 4, 3 and 2 for progressively chattier tracing. Elsewhere these map to WARNING, FINE, FINER and FINEST, so here 6 becomes TraXLog.LOG_LEVEL_WARNING. The named constants probably already live on TraXLog, or are being added to it alongside this work; either way I need to confirm they hold exactly these values.

I'm swapping only the literals. The guard structure, messages and exception arguments stay the same, so nothing about what gets logged or when should change. The other files in the client get the identical treatment. A test only needs to confirm that each constant equals its old numeric value, so logging behaviour stays the same.